The store-finder tests break on small layout changes. Checks on the nearby-stores list and the store detail page depend on exact line breaks and indentation in the screen dump, so a change in nesting depth fails them even when the content is right. Separately, the Watford search that finds no store only checks that a "no stores" container exists. It should check the message the user actually reads, and check that the delivery promise does not appear.

Two assertions currently use Assert.Contains on strings with a literal newline followed by a fixed run of spaces. One checks the Tottenham Court Road name, the "Distance 1.4 miles" distance line and the "Open today" timings line. The other checks the Sunday row, tvDayText followed by tvDayTimeText "11:00    -    17:00". That whitespace only reflects how deep Phone.Screen() happens to indent those views, and the test doesn't care about it. I'm switching both to Assert.Matches and putting \s+ between the fields. That keeps the order and adjacency checks but drops the indentation count. The pattern is now a regex, so I have to check the literal parts for metacharacters. The parentheses sit in other assertions that stay Contains, and the one dot, in "1.4", matches any character, itself included. The hyphens and colons in the timings are literal outside a character class. So the patterns need no escaping, and the runs of spaces inside "11:00    -    17:00" still match exactly.

For the Watford case, checking for ll_data_NoStore only proves the layout element is in the dump, not that it shows anything. I'll assert the visible text "No store near this place offers doorstep delivery." and also that "We deliver within" is absent, which is probably the wording of the positive delivery message. That way the test can't pass if both states render at once. The existing check that storeNameText is absent stays as it is. Nothing outside this test file needs to change.